The designer's window pane code has noise that obscures what it does. The accelerator handler spells out a fully qualified, redundantly cast return value, and the rule table refresh wraps its update in a catch block that only rethrows. This should be tidied without changing behaviour, so the code reads clearly.

`IVsWindowPane.TranslateAccelerator` returns S_FALSE so the shell keeps processing the key. It writes the value as `(int)Microsoft.VisualStudio.VSConstants.S_FALSE`. `VSConstants.S_FALSE` is probably already an int constant, which makes the cast a no-op, and the full namespace prefix is noise. I'll return `VSConstants.S_FALSE` directly. That only compiles if the file already imports `Microsoft.VisualStudio`, so I still need to check the using directives, since no other file changes. The comment explaining S_FALSE stays as it is.

Further down, after `buffer.GetLineText` fills `text`, the call to `this.ruleTableCtrl1.updateUI(text)` sits in a try with `catch (XmlException) { throw; }`. A bare `throw` rethrows the same exception and keeps its stack trace, so the block does nothing. Removing it leaves the behaviour identical: an `XmlException` from `updateUI` still reaches the caller. No new tests are needed. The existing behaviour to keep is that TranslateAccelerator still returns S_FALSE and that malformed XML still surfaces as an `XmlException`.